When a nearest-centre lookup fails, the finder does not try again while the user stays put. The new location is stored before the provider API is queried. So the next call sees no real move and returns the stale or empty cached centre. A user whose first lookup failed may never get a centre until they move. Failed lookups should be retried for the same place, and a call with no centre held should always query.

Right now the lookup method saves LastKnownLocation in oldLocation, overwrites it with the fresh fix, and queries the provider only if HasLocationChanged(oldLocation, LastKnownLocation) is true. The overwrite happens before the lookup, so the failure is easy to reproduce. If the query throws, returns nothing useful, or bails out early, LastKnownLocation already points at the new place. The next call from that spot counts as "not moved" and returns LastFoundNearestCentre, which may be null or belong to an earlier area. Movement is being measured from the last fix, when it should be measured from the last lookup that actually succeeded.

I could move the LastKnownLocation assignment to after the lookup. But other code probably reads that property as the phone's latest fix, so I'd rather leave it alone. Instead I'll keep a private _lookedUpLocation and set it only right after LastFoundNearestCentre is assigned. The skip test becomes: a centre is held, and HasLocationChanged(_lookedUpLocation, LastKnownLocation) is false. The null-centre guard means a first or failed lookup always runs again. One side effect: a null fix no longer makes the next fix count as a move, so that comment needs updating. The other finder class uses the same pattern with HasMovedSignificantly, so it gets the same field and condition.

Tests should cover four cases. After a failed lookup, a second call at the same position queries again. After a success, a second nearby call does not. A significant move from the looked-up position queries. A null fix returns the cached centre without touching _lookedUpLocation.